The report classes in EvbeLio.Rpt.CL no longer compile. This one, like its siblings, refers to a request state `enumPeticionEstado.Procesando` that the state enum does not define, and it imports `EvbeLio.HG.Modelo.Entidad`, a namespace that nothing in the solution declares. Other reports have the same kinds of errors. I want the project to build again. A running request should still be marked with the enum's existing "in process" state, and the progress messages should stay the same. The budget-by-validity process can't run or be deployed until this is fixed.

This class records progress on a request through `bdPeticion.CambiarEstado`. It does so once in the setup code that creates the `PeticionBD`. In `Ejecutar` it does so again after it reads `CodVigencia` from the fourth parameter. It then calls it before each budget update, whether the dcUpdPresupTc statements for `CodVigencia == 1` or the dcUpdPresupEs statements for `CodVigencia == 2`. Every one of these calls passes `enumPeticionEstado.Procesando`, and that member does not exist. The file also imports `EvbeLio.HG.Modelo.Entidad`, which no part of the solution declares. Either problem alone is enough to stop the build.

The enum is the one in `EVROLIN.HG.BD`. Some sibling reports already name it fully qualified as `EVROLIN.HG.BD.enumPeticionEstado`. Its "running" member is evidently `Proceso`, and its finished member is `Terminado`, not `Terminada`. Other reports in this folder have the same mismatches. Two use `Terminada` where `Terminado` is meant, and several import namespaces that are not declared anywhere, such as `EvbeLio.CL.LN.BLL`, `EvbeLio.CL.Rpt_Sabanas` and `EVROLIN.HG.Proceso.ExportarExcel`. The calling code has probably drifted away from the enum and the set of assemblies it references, so I will fix every report the same way instead of only this file.

One option is to add a `Procesando` member, or an alias, to the enum so the callers compile unchanged. I am not doing that. The enum is shared, and its values probably map to stored request states. Adding a member could change numbering, or bring in a state that the rest of the system does not recognise. The smaller fix is to point the callers at the members that already exist: `Proceso` wherever `Procesando` is used, and `Terminado` wherever `Terminada` is used. For the using directives, I could create empty namespaces to satisfy them, but that is just noise. Deleting the directives outright would also work. I will instead turn each one into a comment that says no part declares that namespace, so whoever reads it later knows why it is gone. Before that, I need to confirm that nothing in this file actually resolves a type through `EvbeLio.HG.Modelo.Entidad`. If something does, commenting out the import will only move the error somewhere else.

Most of the code stays as it is. The status message texts do not change: "Iniciando...", "Aplicando Presupuesto de Vigencias" and "Aplicando Presupuesto". The parameter binding (`CodEsquemaGrupo`, `CodGrupoProcedencia` and `CodNomina`, taken from parameters 0, 1 and 2) does not change, and neither does the order of the updates. The comment that says a bad fourth parameter makes `int.Parse` throw before any update still holds, and that path still ends in cancellation. If `CambiarEstado` persists the enum as an integer, I should check that `Proceso` is the value that the monitoring side treats as "running". It probably is, but I have not verified it.

Several edge cases deserve attention. A `CodVigencia` other than 1 or 2 still runs neither branch, and I am keeping it that way. The state sent at each checkpoint is the same in every branch, so after the rename there is nothing branch-specific to get wrong. The files that use the fully qualified form need `EVROLIN.HG.BD.enumPeticionEstado.Proceso`, not the short name.

For testing, the first thing to establish is that the whole project compiles with no unresolved enum members or namespaces. After that, I would run the process against a stub `PeticionBD` or a test database for `CodVigencia` 1 and 2 and check three things. Each checkpoint should record the state `Proceso` with the expected message text. The expected number of updates should run. A non-numeric fourth parameter should leave the request cancelled without any update having executed.